The room commands (edit room, edit polygon room, view room, view room air distribution, view room sound) never ask for the room's height: the views get 0, and the edit gets none. They should ask for it first, and pressing Esc at that prompt should end the command before any room is picked. Edit room should also open the systems selection, with the systems the room's products already use as the defaults. Separately, the ventilation commands keep the BelviLix connection from the moment the plug-in loaded. They should use the connection as it is when each command runs.

Today `Initialize` builds one static `VentilationACADApplication`, gives its `VentilationACADService` a `VentilationConnectionModule` that reads `ProductCloud.txt` from the plug-in folder, and creates the ribbon through that instance. Every command goes through that one object. As a result, whatever the connection module picked up at load time is what every later command sees, even if the BelviLix connection changes during the session. The room commands have their own gap. `ViewRoom`, `ViewRoomAirDistribution` and `ViewRoomSound` pass 0 as the room height, and `EditRoom` and `EditPolygonRoom` use the two-argument `EditRoom`, so no height or systems choice reaches the edit.

For the connection, I could keep the static instance and swap in a fresh connection module at the start of each command. That spreads setup code across every command, and anything else the application caches would still be stale. I'd rather replace the field with a private static property, `VentilationApplication`, whose getter builds a new application with its own connection module on each call. Each command reads it once, so each command gets a fresh one. The constructor also takes the log4net config path. I still need to look at whether building it on every command re-initialises logging in a harmful way.

With no instance in `Initialize`, the ribbon can't hang off one. So `CreateRibbonPanel` in `VentilationACADApplication` becomes static, and its `ribbonApplication` field becomes static too, so the ribbon outlives any single application object. The method no longer has an instance's `CustomerData` to use, so it reads `CustomerData.CustomerSpecificData.Customer`. `Initialize` then only creates the ribbon panel, and the file's header comment and the doc comment on `Initialize` should say so.

For the height, a small `RunRoomCommand(Action<double>)` helper on the active document's editor calls `GetDistance` with the prompt "Room height: ". That lets the user type a value or pick two points. The helper runs the command only when the status is `PromptStatus.OK`. Esc, or any other status, just returns, so no room selection starts. All five room commands route through it. The three view commands pass the height where 0 used to go, still with null settings. The two edit commands call the `EditRoom` overload that takes the height, null settings and a systems-selection callback. `ViewProduct` and `Insert` don't need a height and stay as direct calls, now on the fresh application.

The systems callback, `SystemsSelectionValues`, gets the room's `ProductInstance` list and returns an object array. Its first element is `true`, which shows the selection view. Its second is the list of system IDs taken from the products. For a `ClimateBeamInstance` I also add its cooling and heating system IDs, so the defaults cover every system a beam serves. The cast with `as` and the null-conditional access keep non-beam products, and beams without a cooling or heating system, from throwing. I need `System.Linq` for `SelectMany`, and the editor prompt types.

The test should confirm that cancelling the height prompt really ends each of the five room commands, and doesn't just skip the height and carry on to room picking. Through the document fixture's editor, I queue a cancel status followed by a point, run each command, and assert that exactly one response is left. The untouched point shows that nothing went on to ask for a room. The response queue is cleared before each command so one command's leftovers don't affect the next.